Chunk.ToLocalPosition floors x and z twice each, once to find the local block index and again to recover the fractional part. The duplicated floor calls are wasteful and could drift apart if one is edited. The goal is to floor each value once and return exactly the same local positions as now.

Right now ToLocalPosition masks Mathf.FloorToInt(x) with SIZE_X - 1 to get the local index. It then calls Mathf.FloorToInt(x) again to subtract the floor from x and add the fraction back. The z axis does the same with SIZE_Z. The results are correct, but the floor is computed twice per axis. If someone later changes one call and not the other, the integer part and the fractional part could disagree. This helper probably sits on a hot path, so the repeat is also a small waste. I'll floor each axis once into local variables, floorX and floorZ, and use them for both the mask and the fraction. That keeps the existing comment's 17.25 to 1.25 example accurate. A rewrite with modulo would behave differently for negative inputs, so I'm not doing that, and y still passes through untouched.

Negative coordinates need care. The floor rounds toward negative infinity, so -0.75 floors to -1, and the mask wraps that into the top of the chunk while the fraction stays 0.25. The mask only works as a modulo if SIZE_X and SIZE_Z are powers of two, which the code already assumes. A test should pin down positive values, negative values, exact integers and chunk-boundary values, and confirm the outputs don't change.